Several dev-dialog and editor tests fail intermittently or consistently. The home-base check can pass before the login's load screen has appeared. The settings button click can be swallowed by a dialog the login opens on its own, such as the battles-while-away report. The PvE unlock test depends on the attack button, which only opens the attack map once the player has the units for it. The Google IAB log check assumes one exact line format. The editor unit-select test targets a second cell that may not exist. All of these tests should pass reliably and check what they actually mean to check.

Today at_home closes all dialogs and then waits up to 20 seconds for the base to be loaded, no dialog to be shown and the load screen to be inactive. A login's load screen opens half a second after its base is set up (Scene.after_load_field). So at_home can see the state before that screen exists, return early, and let the next click land on a load screen. I will run the host for one second first so that screen has a chance to open, then keep the existing wait. In open_dev_dialog a dialog the login shows by itself can arrive just after at_home returns and eat the settings click. I will retry up to three times: each pass re-establishes the home state, clicks settings and waits up to 3 seconds for SettingsDialogMobile's m_b_dev to be shown. The loop stops as soon as the button is visible. The final click on m_b_dev stays asserted, so if all retries fail the test still reports it with a rendered screen.

For the PvE unlock test, clicking bottom_right_panel/btn_attack goes through RightBottomPanel.on_attack. That handler opens the attack map only once the player has the units for it, which is unrelated to what the cheat does. Showing the dialog directly with GenericBaseDialog<AttackDialog>.show_dialog(null) checks the same "stars_value: 15/15" rendering without that dependency. I also want to assert the cheat's effect itself: PvE levels 1 through 5 are completed and each has 3 stars. I will close dialogs at the end so no AttackDialog is left over for the next test.

The IAB test currently expects the exact text "GoogleIAB: queryInventory gold_6". The product list probably is not always printed with gold_6 right after the prefix. I will check for the "GoogleIAB: queryInventory " prefix and for "gold_6" separately, which still shows that gold_6 was queried.

In the editor test the press targets UpgradeUnitCell(Clone)#1, which is the second cell. There may be only one unit cell, so I will press the first matching cell instead. The test still asserts that the tool becomes DeployTool and that the dialog closes.